When the gun is switched to the grenade, a freshly fired shell should act like any other pooled bullet: after three hits on a concrete wall it should leave play and go back to the pool without logging errors. Also, once a level's bullets run out, none of the bullet icons on the refill button should be visible.

The combat test currently switches to `Constant.Guns.Gernade`, fires, and checks only the shot count and the "x2" bullet text. It never follows a shell after launch, so a shell that is not set up as a pooled bullet would go unnoticed. I want the test to keep the fired shell, so `Fire()` should return the shot. Then I build a "ConcreteWall" body, hit it with the shell three times, step once so the pool or teardown can finish, and assert that the shell is gone and `Host.errors` is empty. The wall probably needs an `AudioSource`, because a wall hit likely plays a sound, and without one the test would fail for an unrelated reason.

The out-of-ammo check now uses `Shown("bullet0")`, which looks only at the first icon. The HUD fixture now creates five bullet icons under `bulletsRefillButton`, all inactive at the start. A check on one icon would miss a stray icon further along. So I assert that no child of the refill button is `activeSelf` after the five shots.